The city scene that the test harness builds for world01 has no sky or festival objects. It has no clouds that take their tint from the clock, no festival music mix with morning and evening snapshots, no festival band, and no force field closing gate 2. Code and tests that reach for these objects in the city find nothing to act on. The weather and festival behaviour of level 1 therefore cannot be exercised or reported. The built city should contain these objects so that this behaviour can be driven and checked.

The city builder currently sets up the shared rig, the references, zones, doors and the talkers, such as the Adventurer holding the skull and the Zig Door. Right after that come the effects, like the lamp and the banner. Nothing in it stands for the sky or the festival. The host report is about to print a weather line on levels 1 and 2, covering the stormy state, ambient light, fog, sky colour and moon. Any festival or cloud behaviour in the city has nothing to hang on until the scene builds those objects.

I'll add them alongside the talkers, built with the same Obj helper. The clouds object carries a MeshRenderer and CloudsColor. Its gradient runs from a warm morning tone at 0, to white at 0.5, to a dusky purple at 1, so the tint visibly follows the time of day. FestivalMusicMix goes on a root object with no parent, probably so it lives outside the world hierarchy. I give it a fresh AudioMixer with "festival_morning" and "festival_evening" snapshots, since those are presumably the names it transitions between. I still need to check that constructing mixers and snapshots this way works in the harness. The band gets two AudioSources plus SyncFestivalAudio, with the first source set as its lead. The ForceField sits at z −22 with gateNum 2.

The comment notes that the band plays on Theday only. A test should check that on an ordinary day the band stays quiet while the clouds still tint with timeNum. It should check that the mix moves between the morning and evening snapshots, and that the gate 2 field closes late in the day and not earlier.